The daily fight info panel's logic still names its data tables, the panels it opens or closes, and its error messages through older, scattered enums with ad-hoc casts. The neighbouring panel logic classes are moving onto one shared set of identifiers, and this panel should follow so that every panel uses the same conventions. Stale imports should go too. Behaviour must not change. The panel should still load the same configs, follow PlayerMe changes between creation and destruction, and open or close the same panels. It should show the same level, time and sealed-level errors.

When the panel is created, this class sends three LJMsgDtQuery messages with LJData.QPAll, for the activity mission config, the item config and the equipment config. All three go to OnDataQuery. It also registers OnDataChange as a change handler for PlayerMe. On PanelDestory it removes that handler. UpdateInfo queries PlayerMe with LJDtPlayerMe.QPGetEveryDayFight, and the answer goes to OnGetFightInfo. The buttons hide DailyFightInfo, show WordsTipsInfo, or show FightLevel as a modal panel with a blurred background. When entry is refused, the class reports LevelNotEnough (with the level limit as the argument), TimeNotEnough or LevelSealed.

Each identifier is built in a different way. Data ids come from `(int)LJData.DataType.X`, panel ids from `LJUIDefine.UIType`, and error ids from `ErrorInfo.Enum`. The sibling logic classes each have their own variant: some cast `LJDataDefine.DataId` to byte, some `DataTables`, some `LJDataTypeIdEnum`. Those classes are switching to `LJDataGlobal.IdDt*` constants. This panel should match them so the same table carries the same name everywhere.

I could keep a local cast or add private aliases in this class. That would leave this panel as the odd one out, and it would keep the int-versus-byte casting that the other classes are getting rid of. Using the shared constants directly is simpler and matches the others. The mapping needs care. The activity mission config becomes IdDtCfgActivityMission. The item config becomes IdDtCfgItem. The equipment config becomes IdDtCfgEquipment, the same name another panel uses for its equipment query. PlayerMe becomes IdDtPlayerMe in all three places. Panel ids move from `LJUIDefine.UIType` to `LJUIDefine.PanelId` and are still cast to byte for LJMsgUIShow and LJMsgUIHide. Error ids move to `LJUIErrorID` and are still cast to int for `LJUIUtils.Instance.ShowUIErrorInfo`. After that, the `Cymevel.Mercenary2.Net` and `Cymevel.Mercenary2.Common` usings probably serve nothing. The compiler will confirm that once they are dropped.

The add and remove change-handler messages must use the same PlayerMe id. If they don't, OnDataChange stays subscribed after the panel is destroyed, so I'll change both together. OnDataQuery handles three config tables. If it tells them apart by id, it has to use the same constants, or a table will quietly go unhandled. I still need to check its body. The new data constants also have to resolve to values the data layer actually dispatches on. The new error ids must map to the same localized text as the old ones, including the argument slot that LevelNotEnough fills with `activityTab.LevelLimit`.

Nothing outside this class should need to change for this panel. The shared constant holders, panel ids and error ids are presumably in place for the sibling migrations, and I'll confirm that by building. The logic for the date and level close reasons stays exactly as it is. Only the ids passed in change.

A test should cover the following. Creating the panel issues the three config queries and the PlayerMe subscription under the new ids. Destroying the panel unsubscribes the same handler with the same id. UpdateInfo still reaches OnGetFightInfo. The close, detail and fight buttons target DailyFightInfo, WordsTipsInfo and FightLevel. A refused entry shows the right message for too-low level, wrong time, and sealed level.